This file no longer builds with the rest of the data layer. It imports several namespaces that are gone or unused, and its group-column helper call does not match the current helper's parameters. I want it to compile cleanly so the takeoff query code and its tests can build and run.

When the query builder assembles group output, it joins extra columns for every requested column not already included. It does this by calling GetGroupAdditionalColumn(x, columnCatalog) with only two arguments. The matching helper in SqlQueryVisitor now appears to take a prefix, which it reads as "prefix ?? string.Empty" when naming the generated columns, so the two-argument call probably no longer binds. The file also imports Assemble.Data.Constants, Takeoff.Auxiliary, Domain.Extensions and Public.Data.Readers, and nothing in it seems to need them. Some of those may not resolve at all anymore.

I'll pass string.Empty as the prefix. Group columns are built here without a prefix, and the helper treats an empty prefix the same as null, so the column names stay as they are. Null would also work, but an explicit empty string states the intent more clearly. A test should check that group queries with additional columns still produce unprefixed column names. I also still need to confirm that nothing else in the file relied on the imports I'm dropping.